When the clock passes midnight, the main window's day label does not reliably switch to the new date on the next tick. Also, a saved automatic-sync interval seems to be replaced by the 60-second default at startup instead of being kept. Both should be fixed so the display and the user's settings stay correct.

The startup check in these tests expects Config.xml to hold AutoHanderInteval of 60 after the first start. The shared setup now writes a Config.xml first, with IsAuto True and an interval of 3600, as if an earlier run had saved them. So the check should expect 3600: a value the user saved must survive startup, and only missing keys should get defaults. I still need to look at how startup loads and writes the config, and make sure it does not overwrite saved keys.

For the day rollover, the main form probably compares its stored _time with the current time on each tick and only refreshes lblDay and lblWeek when some condition holds. I want a test that reaches the date-change branch without waiting for real midnight. It sets _IsJiaoShi to False, moves _time back one day through a new reflection helper, and puts a stale value in lblDay. Then it waits up to 3 seconds for lblDay to show today's day. The edge to pin down is that this happens on the very first tick after the date changes, not one tick later.